When the chart is fed from a grid that lays its series out as columns, selecting or deselecting a value on the chart highlights the wrong grid cell. The grid and the chart should always mark the same value, whichever way the data source arranges series.

Today the hot-spot selection and deselection code reaches the grid through m_DataSource.Rows(seriesIndex).Cells(itemIndex). This assumes grid rows are series and cells are items, and a comment near the deselect path says exactly that. It holds for one layout only. In DATASOURCE_SCHEME.CELL_VALUES the series run down the columns, so the same call lands on a transposed cell, or on one that does not exist. I add a small private helper next to m_DataSourceLoad that turns a ValueCaption into its DataGridViewCell. It uses the grid indexer, which takes the column first: m_DataSource(seriesIndex, itemIndex) in CELL_VALUES mode, and m_DataSource(itemIndex, seriesIndex) otherwise. The second form is the same cell the current code picks, so that layout keeps its behaviour.

Both the select and deselect sites switch to the helper. The outdated comment goes, and the existing Try/Finally still lowers m_blnDataSourceUpdating if an index is missing. I use one helper rather than patching each site so the two cannot drift apart. A test should select a value on the chart and assert that the matching grid cell becomes Selected. It should sit beside the existing check that a grid selection shows up on the chart, so both directions are pinned.